GetPartyTimeScore throws a null reference when no score config is available, because it reads scoreConfig.partyTimeTileScore even if initScoreConfig leaves it null. The other score getters tolerate a missing config. Party-time scoring should do the same and give 0, so a missing config cannot crash gameplay.

Right now GetPartyTimeScore calls initScoreConfig when scoreConfig is null and then reads scoreConfig.partyTimeTileScore straight away. If initialization still leaves the field null, for example because no config asset can be found, that read throws. The doc comment even notes that this getter, unlike the others, has no null fallback. The local score is already set to 0 before this point, which the doc comment's "positive fixed value returns 0" also implies. So the simplest fix is to check scoreConfig again after the init attempt and return score early.

I'd rather add that guard than make initScoreConfig throw or build a default config. That keeps the behaviour in line with the other getters, and it doesn't change what happens when a config does exist: zero or negative partyTimeTileScore still picks the random value, and a positive one still returns 0. I also need to update the doc comment so it describes the new fallback. A test should cover a null config that stays null after init and expect 0 with no exception, and should check that the existing config paths still behave as before.